The "Book My Staff" tests only cover the success path: a manager books Sam Staff onto First Aid Refresher, and the test checks that a row appears. Nothing checks what happens when a manager picks someone already on the event, so a second booking could slip in unnoticed. We need a test showing that booking Sophie Staff onto Fire Marshal Training, where she is already booked, shows an "already been booked" message and leaves one booking. The success test should also confirm the user sees the booking confirmation, and neither test should fail when the event page opens before the organisation setting takes effect.

The present test does everything inline. It inserts the Generic_Configuration row for key 317 on parent 109897, which turns on the pending system's booking form with the Book Staff button. It then signs in as manager, opens Events, opens "First Aid Refresher" and waits for "Button Book My Staff". It taps the button, waits for a GenericPopUp, searches "Sam", taps "Item Mr Sam Staff", checks "Staff Member: Sam Staff" and submits. Finally it polls EventBookings until there is exactly one row for EventCourseId 402 and MultiUserId 200003. It never looks at what the user is told, and no case covers a staff member who is already booked.

The new case needs the same walk, only with a different event, search term and list item. Copying it would leave two long near-identical blocks that drift apart. So I'll pull the walk into a static helper that takes the event name, the search text and the staff item label, runs up to the submit tap, and returns the harness. Each test keeps its own using block and its own assertions. The key 317 insert moves into the helper with its comment intact, since both tests need the setting in their own database and the seed keeps plain requests (J33).

There is a timing problem I want to deal with while I'm here. The event list can be drawn before the page has read key 317. Someone who opens the event that quickly gets a page without the Book My Staff button. A real user would go back and open the event again. The helper will do the same: if the button doesn't show within 5 seconds, it sends "back", opens the event once more, and then runs the usual full-length wait. I'm not adding a loop. One retry matches what a person would do, and if the button is still missing the test should fail with the screen dump.

The selected-staff check becomes "Staff Member: " plus the search text. For Sam that is "Staff Member: Sam", which is weaker than the current "Staff Member: Sam Staff". It only holds if WaitForText matches a fragment of the screen text, so I still need to check that in the harness. If it matches whole lines, the helper will need the full name passed in separately.

For the success test I'll wait for an alert containing "This booking has been made" and only then assert the row count as an exact 1L. Once the confirmation is up, the insert should be done, so the count can be checked once instead of polled. That also shows the user actually saw the confirmation, not just that a row appeared.

The new test drives the helper with "Fire Marshal Training", "Sophie" and "Item Ms Sophie Staff". The seed should already have her booked there, as EventCourseId 403 and MultiUserId 200004; I'll check that before relying on it. The test waits for an alert containing "already been booked" and then asserts the count is still exactly 1. That pins both halves: the user is told, and no duplicate row is written. If the seed booking were missing, the count would be 0 or 1 depending on the app's behaviour, so the alert check is what makes the test mean something. The alert matching uses Any over app.Alerts, which needs System.Linq; I'll confirm the file already imports it.